The licence window fails when it fills in its details: the token count reaches the list as a number, not text, and the row cannot be built. The list and the licence text box also do not lay out properly against each other. Both should display correctly.

The licence list is filled with rows built from string arrays, and the token row passes jsonObject.Tokens.Value straight in. That Value is the raw JSON value, and when the token count comes through as a number, it is not a string. Putting it into the string array then probably fails at run time instead of showing the count. I'll wrap it in Convert.ToString, which handles a number or text alike and turns a null into an empty string rather than throwing. A test should load licence data whose token count is numeric and check that the row shows that count.

The second problem is layout. The form adds listViewLicence before textBoxLicence, and WinForms lays out docked controls by their place in the Controls collection. So I think the current order makes the list and text box share space wrongly. I'll add textBoxLicence first and listViewLicence after it, and leave toolStrip added last as it is now. The designer layout needs a check with the form open to confirm all three controls sit as intended.